Loading the exchange symbol reference file reads confusingly. The flag returned from the XML load is named as if it signals an error, yet a false value is what triggers the failure path. The code should read plainly so maintainers don't misjudge the failure handling.

Right now the result of MyXml.ObjectFromFileXml goes into ExchangeInfo, with the out flag named error. The branch runs when that flag is false. It shows the "Ошибка загрузки справочника" message box and deletes the file, so the next start downloads it again. The comment above it hedges with "as the code reads it", which shows the name and the logic disagree. The flag is probably a success indicator. I still need to check the signature of ObjectFromFileXml to confirm it sets the flag to false when loading fails and returns null in that case.

I am renaming the local to ok, not inverting the condition, because the branch already behaves correctly. Flipping the test would change behaviour. The comment becomes a plain statement that ok is false when the file was not loaded. Nothing else changes. The message box, the File.Delete call and the assignment to ExchangeInfo stay exactly as they are. A test should confirm that a corrupt file still leads to deletion and that a valid file still populates ExchangeInfo.